Plain-text and markup conversion of RTF from ordinary word processors goes wrong on .NET Core. The code-page 1252 decoding is unavailable, so \'hh escapes such as "café" are lost. An emoji written as a \uN? surrogate pair makes the conversion fail. \ul0 is read as "underline on", so underlining never closes. Special-character tags may also map to the wrong replacement. RTF text should round-trip into correct plain text and [b]/[u]/[i] markup.

StripRichTextFormat sets ISO with Encoding.GetEncoding(1252). On .NET Core-based runtimes this throws unless a code-pages provider is registered. The code catches the error, logs it and leaves ISO as Nothing, so \'hh bytes are not decoded. Rather than register the provider again here, I'll use the shared VB6TextEncoding, which registers it and gives code page 1252. The lookup then lives in one place. The \uN branch passes lngValue to Char.ConvertFromUtf32. That rejects a lone surrogate, which is what each half of a pair such as \u-10179?\u-8704? becomes, probably once the negative value is mapped into the 16-bit range. Appending ChrW(lngValue) as a single UTF-16 unit lets the two halves join in sb. Values for the page-based path still go through ExtractUnicode as before.

The "ul" case sets UlActive to True and appends [u] whatever its parameter is. It should follow the same pattern as the italic case just above it: \ul0 clears UlActive and emits [/u]. The colSpecialChar lookup uses the default indexer. With a string argument that is probably ambiguous between key and position, so I'll call ByKey explicitly. A test should feed realistic word-processor RTF and check the exact output. It should contain \qc, \b/\b0, \'e9, \ul/\ul0, \highlight and a surrogate pair, and cover both markup and plain output, plus a Mac Roman (charset 77) byte.